When the remote config arrives from the server, the game is told it is ready before any new or changed payloads, such as the brand campaign bundle, have downloaded. Code that reacts to the config then finds the campaign data missing, so the campaign does not show on a start where the backend serves it. Asking for payloads before the first config arrives also finishes at once without fetching anything. The config should count as ready only once its payloads have loaded, and a payload request made early should wait for the config.

Right now OnConfigReceived builds the new resource map with RemoteConfigResource.CreateFromDataTree, stores it in m_resources, sets ConfigLoadedFromServer, and completes the operation and callback straight away. The payload files are fetched only by the DownloadPayloads coroutine, which runs when someone calls DownloadConfigPayloads. If that call comes before the first config has arrived, the coroutine walks an empty or stale m_resources and still reports success. In both cases a listener can read a resource whose payload is not on disk yet. That fits a campaign configured on the backend that fails to appear on the second start.

I want DownloadPayloads to take a plain Action<bool> instead of the operation. That lets DownloadConfigPayloads pass op.Complete and lets OnConfigReceived pass its own continuation. The coroutine first yields until ConfigLoadedFromServer is true, so an early caller waits for real data. On a successful parse, OnConfigReceived starts the coroutine on the FenbeLioManager and returns. The operation and callback complete only from the coroutine's continuation. The failure path still completes with false at once. I'll move the op.Complete and callback call into a small static helper so both paths share it. I'll also log each resource's key and version at debug level, which makes a missing or old payload easier to trace.

Edge cases follow from the waiting. If the server never answers, an early DownloadConfigPayloads never completes, and I accept that. Completion can now come a frame or more later, so callers that assumed it was synchronous need a look. A FenbeLioManager must exist when the config arrives. A test should serve the campaign bundle, start again, and check that the campaign data is in place when the config is reported ready, for example on the results screen after a round.